The Mission Control incident overview widget no longer builds against the current shared libraries. The shared APIs it relies on have moved on: the task-purpose enum, the map page identifier and the comment validation result all have a different shape now, and several namespaces it imports are no longer used or resolve differently. The widget should compile again and behave as before. The location-widget check should still apply to monitoring tasks, "show on map" should still open the map zoomed to the incident, and the comment prompt should still reject invalid text.

Right now the view model compiles against APIs that have changed. In the location-widget check it builds a WidgetViewContext with TaskPurpose set to UserTaskPurpose.LiveMonitoring, and the current enum value for that purpose is Monitoring. The map command calls _navigationService.NavigateAsync(Map.Id, ...). With the current set of usings, the bare name Map probably no longer resolves cleanly to the page identifier, so I qualify it fully as Lantedor.Mobile.Interfaces.Pages.Map.Id. That matches how the incident-creation view model already reaches the map page. The comment prompt's ValidationFunction returns text!.Validate() directly. Validate now yields a result object, not a bool, so I read its IsValid. Keeping the extension and unwrapping the flag beats writing my own check, because it keeps the existing validation rules in one place.

The usings for Core.Devices, Core.Model, Windows.Controls.Extensions and the AdvancedSearch query filters are unused here and may even be what makes names like Map ambiguous. I drop them instead of adding aliases. Qualifying only the one conflicting name keeps the rest of the file readable. Other files in the module need the same sweep. Page navigations elsewhere now pass the page's Id, the incident map object qualifies its constants and FieldValue, and the widget view loses its stale imports and attribute. I should check that nothing in this file still uses an extension method that came from a namespace I remove.

For tests, the location check should report true when a widget supports the location entity under the Monitoring purpose. The comment prompt should accept a valid comment and refuse an invalid one, following IsValid. The map command should navigate modally to the interfaces Map page, with the incident as the zoomed entity and the map object provider filter applied.